Restoring a cloud save fails whenever the saved level-status list is shorter than the highest unlocked level. A save with an empty level list throws instead of loading. Such saves should restore cleanly. Levels without a saved entry should keep the status already stored on the device, so players don't lose progress or hit an error on login.

In JsonEditor.ReadFromJSON, the level loop runs from 0 up to PlayerPrefsController.GetHighestLevelUnlocked() and indexes userData.levelStatus[i] on each pass. The comment there already admits this: if the list has fewer entries than the unlocked count, indexing past the end throws ArgumentOutOfRangeException. The existing test relies on that throw. I'd rather bound the loop by Mathf.Min of the unlocked count and levelStatus.Count than pad the list or reject the save. Levels past the end of the list then simply aren't written, so their stored PlayerPrefs status survives. Stars are probably summed inside the same loop, so an empty list gives a total of zero.

The colon-less chicksStatus case should still throw IndexOutOfRangeException, so that half of the test stays. The second half should flip to a success case. With highestLevelUnlocked set to 0 and levelStatus cleared, the read completes, the highest unlocked level is 1, level 1's status is still 3, and the total earned star count is 0. The test needs a new name to match.